This controller still refers to the old SyvoRa namespaces for its classes, contracts, models and SQL wrapper. The rest of the code now uses ELLERIXChat for these. So this file no longer lines up with the renamed types and probably fails to build. It should use the ELLERIXChat types, and its authorization attribute usage should resolve to the token-based attribute in GarroNor.Utils.

The controller imports SyvoRa.Classes, SyvoRa.Contract, SyvoRa.Model and SyvoRa.SqlWrapper. GetChats_Search_V2 also fully qualifies SyvoRa.Model.PagingReq for its paging parameter and SyvoRa.Model.ChatFiltrationCriteria for the parsed search query. The new repositories and the HttpRequestMessage extensions all use ELLERIXChat.Classes and .Model, with the repositories also using .Contract and the extensions .SqlWrapper. I want these names to match so the controller binds to the same model types the repositories return. I'll swap the four using directives and the two fully qualified references over to ELLERIXChat. I'll do a plain rename, not a global alias, because the explicit qualifications inside the method would still need touching either way.

The controller probably decorates actions with AuthorizationRequired. If that name no longer exists under the new namespaces, a using alias pointing it at GarroNor.Utils.TokenAuthorizeAttribute keeps every attribute usage intact without editing each action. I still need to check that the attribute exists with compatible behavior, and I should search the rest of the file for any remaining SyvoRa references. A test should confirm that GetChats_Search_V2 still binds PagingReq from the URI and that a null query body still goes down the early error path. It should also confirm that protected actions still reject requests without a valid token.